The version 2 adapter has no working customer or supplier repository. Both registrations in the container are still marked "not built yet", so anyone asking for `Customer` or `Supplier` through `IRepository4` gets nothing. Callers need to list, read, create, update and delete customers and suppliers the same way they already can for employees and personal cards. Each card also has to report its credit past-due figure. That figure should count only invoices or bills that still have a balance due and whose terms make them overdue today. Fully paid documents and documents not yet due must not count.

Today the container registers repositories for employees, personal cards, currencies and several other entities. The `CustomerRepository` and `SupplierRepository` lines are commented out, so `file.Repository4<Customer>()` cannot resolve anything. The card base query already handles custom fields and `FilterAllowedCardTypes()`. Nothing in it, though, looks at business events, and past-due credit depends entirely on them. A customer's `SellingDetails.Credit.PastDue` and a supplier's `BuyingDetails.Credit.PastDue` both come from the card's unpaid sales or purchases.

The invoice and bill queries elsewhere already work out what a document still owes as (CachedAmount + CachedTaxAmount) − (AppliedAmount − AllocatedAmount). I want the card repositories to use exactly that expression, so I'll make it one shared `BalanceDue` field instead of rebuilding the arithmetic in each repository. Next to it goes a generic `UnpaidEventsQuery<TEvent>` in the card base. It joins Card to BusinessEvent and left-joins Term, keeps only the requested `BusinessEventOfType`, and drops rows where the balance is zero. Customers pass `Invoice` and suppliers pass `Purchase_Bill`, each projecting into its own DTO with the card id, the balance, the terms payment type, the days-for-balance-due and the date occurred. I'm not filtering by due date in SQL. How the due date follows from the terms depends on the payment type, so I'd rather fetch the unpaid rows and decide what is overdue in code, probably with whatever helper the invoice side already uses for due dates. The join to terms is a left join so an event without terms is still returned. How such an event counts toward past due still needs a look.

Edge cases matter here. A document that is fully applied has a balance of zero and must drop out. A document dated today is not overdue, even though it is unpaid. A partly paid bill should count only for what remains. The customer's `Terms.BalanceDueDate` must also come through from its terms. Once the two repositories exist, the registrations get uncommented, and I need to check that both repositories handle save, get and delete for their card types.

The tests have to pin these points down. I'll seed business events into the fixture: one overdue invoice for 1200 plus 120 tax with nothing paid, one invoice dated `DateTime.Today` for 550, one invoice of 110 fully applied, and one supplier bill of 220 with 20 applied. The customer's past due should be 1320, which shows that today's invoice and the paid one are excluded. The customer's terms should show `BalanceDueDate` 30. The supplier's past due should be 200, which checks that applied amounts are subtracted. The test presumes that supplier bill is overdue under its terms as of today.

A second test covers round-tripping. It creates a customer with a credit limit, changes the limit to 900, reads it back, deletes the customer, and confirms only the seeded CUS001 remains. It then saves a new supplier with a 300 limit, confirms the limit reads back, and confirms two suppliers are now listed.